If day returns less than a second after night begins, the sky gradient comes back brighter than it started. The halving is still running when the doubling reads the colours, so each quick night/day flip leaves the colours a little lighter. Day should always restore the original colours.

Right now SetNight starts DOColor tweens that halve _Color1 and _Color2 over 1.0f seconds. SetDay reads the current colours with GetColor and tweens to twice those values. If SetDay runs while the darkening is partway through, it doubles a colour that has only partly dimmed. The old comment already says the round trip from 0.8 to 0.4 and back holds only if the earlier tween has finished. The doubling also starts while the halving is still running, so two tweens fight over the same property. The isNight guard does not help, because the flag flips as soon as the tweens start.

My fix is for SetDay to call gradient.DOKill(true) before it reads the colours. With complete set to true, any running darkening jumps to its end value, so doubling always starts from the true halved colour. I do not want to compute the target from stored original colours, because the existing halve/double scheme is built on reading the current values. Killing first matches the other files, where background Lighten calls DOKill(true) and PlayCheer kills its fade. SetNight still has the same issue in the other direction, and that probably needs a look. A test should call SetNight, then SetDay at once, then let the tweens finish, and check that both colours equal their starting values.